Several helpers in the utility code carry casts that do nothing. The results of int.Parse, long.Parse, bool.Parse and ToString are cast back to their own types, and an element of a PropertyInfo array is converted with "as PropertyInfo". This clutter hides the real logic, so it should be tidied away without changing behaviour.

The property-assignment helper switches on property.PropertyType and calls SetValue with values such as (int)(int.Parse(value.ToString())). The parse already returns int, so that cast changes nothing. The long, bool and string branches follow the same pattern. In the loop that builds the ArrayList, infos[i] is read with "as PropertyInfo". That is probably redundant, because infos looks like a PropertyInfo[] given the index access and the GetValue(null, null) call, though I should confirm its declared type. If it really is typed that way, the "as" can never produce null, and dropping it keeps behaviour the same.

I'll just remove the casts rather than restructure the type switch, because the goal is readability with identical semantics. SetValue takes an object either way, so boxing is unchanged. FormatException from a failed parse still propagates, and NotSupportedException is still thrown for other types. The same cleanup is happening in nearby files, where a list element cast and an (Image) cast on ToBitmap are also being dropped. Behaviour for int, long, bool and string assignment, for a bad parse, and for an unsupported type should stay the same.